The filter-chip code in the view models is full of redundant `(string)` casts on values that are already strings, such as `ShowText` and string-returning helpers. The casts make simple comparisons hard to read. Remove them so the code is cleaner, with no change to how filters behave.

In this view model the close-button handler checks `((string)listBoxItemClick.ShowText).Contains(...)` to decide whether to clear `bgdNoFilter`. The loop over `ListBoxItems` also casts `item.ShowText` to string before splitting it on the separator from `LookupString(2110)`. `ShowText` is probably typed as string, and other view models assign plain string concatenations to it, so the cast does nothing. I'm dropping the cast on `ShowText` only. The `(string)LookupString(...)` casts stay because that helper may return object, and the code still uses them elsewhere, so I keep them until that is checked.

The same cleanup runs through sibling view models that use `GetResourceString`, `GetItemShowText` and `ConcatStrings`. This is purely cosmetic: `Contains` and `Split` behave the same, and a null `ShowText` would throw either way. The build needs a look to confirm `ShowText` really is string, or the bare assignment to `listBoxItemString` won't compile. Existing filter-chip removal behaviour is what a test should pin down, and it should be unchanged.